The Diagram sources carry using directives for namespaces such as PresentationLayer, VisualBase, VisualBase.Sketchpads and Settings that nothing in the file relies on. We want those dependencies dropped, so that the diagram code declares only what it really uses and gets easier to decouple from the wider library.

This file imports PelnoLor.BaseLib.CALTEZO.PresentationLayer, VisualBase, VisualBase.Sketchpads and Settings alongside the DiagramBase and Diagram namespaces it really works with. Those four probably contribute no types here, and the same pattern repeats across the Diagram sources with DrawingMisc, EnvelopeCurve, DataModel.Content.Native, DiagramBase.Tools and Persistence. I want the compile-time surface of the diagram code reduced so that the remaining real dependencies stand out. I comment the directives out rather than delete them. That keeps a visible trail while the decoupling is still in progress, and the lines are easy to restore if a type turns out to resolve through one of them.

The risk is a type name that silently resolved via one of these namespaces. A full build is the real test. Where something breaks, the fix is local. One spot gains a DiagramBase.Common import. A cursor's HandleCurveDescriptionRemoved now takes object sender instead of a fully qualified DescriptionModel. A few partial classes pick up members that the build still needs. I still need to check that partial-class additions and the changed handler signature match every caller and event subscription.